In the text and Swift template screens, viewing a template, pressing Cancel, and then choosing New in the same open screen does not give a clean empty editor. The setting grids, such as the filter settings grid, can end up with a stray row under Mono. New after View should show empty mappings and no filter settings, with no extra prompts.

When the reference fields are populated, the code points the binding sources at the current model's MapSourceFields, MapBankFields, TranslatorSettings and so on, and rebinds the setting grids (dgvFilterSettings, dgvEditable, dgvTranslator, dgvLookup, dgvCalculated, dgvStringManipulation) while their new-row placeholders are still on. The Excel detail screen already notes that Mono's grid makes the placeholder current while the old list goes, and that this adds a row. It therefore turns AllowUserToAddRows off around the swap. The text and Swift screens lack that guard, so a view followed by New probably leaves a phantom entry.

I'll put the for-each toggle in one shared AllowNewRows(enabled, grids) helper. The Excel screen's two existing spots will use it, and I'll bracket the rebinding in the text and Swift screens the same way, with placeholders off before the first DataSource assignment and back on after the last grid is rebound. Where the helper lives still needs a look so that all three controls can reach it. The test should cover Cancel from View, which asks nothing and shows the list, and then New. After that, ShownMapping should be " | " and dgvFilterSettings should have no non-new rows, for both the Swift and text flows.